On a fresh install, a player who signs in to Google Play and loads their cloud save gets their gold and other values back. The Main scene's open lists, though, keep showing the old values. The character stat list, for example, shows the wrong attack level until something else refreshes it. Loading a cloud save should refresh the visible lists at once so players see their restored progress.

Today OnGameSaveLoaded restores the data, reruns the initialisers (fairy abilities, equipment), restarts the wave with GoGameWave and saves locally. Nothing tells the Main scene's list views to redraw, so cells built before the load keep the values they had. I plan to call ListManager.UpgradeAllCell on the character stat, skill unlock, equipment, fairy attacker and healer lists, and UpgradeAllCellAchievement for achievements, right after GoGameWave. Rebuilding the scene would also work, but it is heavier and would undo the wave restart the loader has just done. The list refresh calls the code already uses for in-game updates seem the right fit.

For the test, I extend the existing cloud save test. It also saves m_nHeroAttLevel = 7. Then it wipes the files and cache folders to act as a new install and restarts. It signs in via GoogleLoginButtonClick and loads. It checks that gold is 4321 and that the Character0 label starts with "Att Lv.7 ". This needs the cloud folder to live outside the wiped phone folders, so GameTest sets GooglePlaySavedGamesManager.Folder beside them. Opening preferences now happens twice, so I pull it into a helper.